The realm's friendly seed setting has no effect on the terrain. Every new realm builds the same ground from the world generator file's own seed, whatever seed the realm is configured with. Realms created with the same seed should get identical ground, and realms with different seeds should get different ground. That way an admin can reproduce a world or vary it by choosing the seed.

Right now the realm server builds its TerrainWorldServer from only the generator path and a RealmTerrainSave for the realm id. The constructor loads the WorldGenerator from XML, and the seed the generators read comes from that file's Information.Seed. Settings.FriendlySeed never reaches the terrain, so it has no effect. I'll give the constructor an optional Seed parameter that defaults to null. When a seed is passed, it overwrites Generator.Information.Seed right after the XML loads and before any generator reads IntSeed. That ordering matters, and I still need to confirm that IntSeed is derived lazily or later, not cached during loading. When no seed is passed, nothing changes for other callers. The realm server then passes Settings.FriendlySeed. Overriding the loaded file is simpler than adding a second seeding path into the generators.

The test should pin down the observable behaviour. I'll open fresh realms under different ids with FriendlySeed set, have a player move to y 1000 and wait until the terrain block at (0,15,0) arrives, then read all 64³ voxel volumes through the admin link. Two realms seeded "apple" must match exactly. A realm seeded "pear" must differ. Using separate realm ids keeps any saved terrain from leaking between runs.